When the frame counter jumps forward, the frame manager fires every pending callback from the old frame up to the frame cap. This ignores the new frame, so callbacks can fire too early or be missed when the counter wraps past the cap. Callbacks should fire only for frames from the old frame through the new frame, and this should hold across wraparound.

Right now, after updating m_FrameCounter and m_TimeSinceFrame, the loop runs i from _OldFrame to m_FrameCap inclusive. It fires and clears each m_FrameCallbackList entry it finds. It never looks at a_CurrentFrame. A small step from frame 3 to 4 therefore fires callbacks registered for frames far ahead of the counter. When the counter wraps, say from near the cap back to a low frame, the frames from 0 up to the new frame get no callbacks this update.

Frames run from 0 to m_FrameCap, a ring of m_FrameCap + 1 slots. I'll compute the forward distance modulo that size. I add m_FrameCap + 1 before taking the modulo so the value never goes negative. Then I step n from 0 through that distance and map each step back with (_OldFrame + n) % (m_FrameCap + 1). This handles the wrapped and unwrapped cases with one loop and no branch.

There are edge cases. An unchanged frame gives a distance of 0, so only the old frame fires. A full lap is indistinguishable from no movement, which is probably acceptable. The loop body stays the same. Tests should cover three things: a forward step fires only the frames in range and leaves later ones pending; a wrap fires the tail frames and the new low frames; and an equal frame fires exactly one slot.